The new-year activity window no longer matches the activity type enum. It still looks up its activity with the old per-window type names for the normal and combined-server cases, while the other activity windows are moving to one shared pair of values. The window should pick the right activity list from the combined-server flag and keep its refresh and reward-item lookups working as before. It also needs to read the bubble duration from the const config into its float field cleanly. Until both are fixed, the window does not build.

This window resolves its CommonActivityNewYearVo in three places: the detail-update handler, which looks the activity up again by `_curCommonActivityVo.Id`; SetParam, which uses the id passed in; and the nested item code, which goes through `ModelManager.Get<CommonActivityModel>()` using `_config.ActivityID`. Each call picks between `CommonActivityTypeCombineService` and `CommonActivityTypeCommon` based on `_isCombineService`. The sibling windows (Base, Double, FriendRecall, RedPack, RedPackRank, Login) used several different names for the same choice, and all of them are moving to `CombineActivity` and `CommonActivity`. The old names are going away, so this file has to switch as well. I could keep the old names as aliases in the enum. That would leave a separate spelling in every window for what is really one normal-versus-combined split, so I'm using the shared pair everywhere.

SetParam also assigns `ConstConfigList[5]`'s `ConstValue` to `_cd`, the bubble duration. That assignment probably breaks because `ConstValue` is not implicitly convertible to float, so I'll add an explicit float cast. A whole-number value up to 2^24 in magnitude converts exactly. If the config type is wider, it loses some precision, which doesn't matter for a bubble timer. I'll check the actual type of `ConstValue` before relying on that.

The behaviour around the lookups stays as it is. `First` still throws if the id isn't in the chosen list. The `as` cast still gives null for a vo of the wrong type, and only the item path checks for null and returns. The handler still depends on SetParam having run first. Tests should cover opening the window with both values of the flag and getting the same vo as before. They should also check that a detail update re-resolves the current activity, that the reward-item path finds its activity by `_config.ActivityID`, and that `_cd` keeps the configured duration.